Expanding CII_SIFS_TBL rows with negative SIFS_ID yields wrong or missing results. The lookup into the node map matches each row's reference node against the mapped node number, not the original one. Rows should expand for the map entries whose original node equals their SIFS_REF_NODE.

Right now the negative-id SIFS rows are joined to REF_NODEMAPP_TBLs on SIFS_REF_NODE against N_NODE. The comment above says a row expands when its reference node "appears in the node map", and a node listed several times expands several times. SIFS_REF_NODE refers to a node in the source numbering, so the right key on the map side is NODE_OLD. The related restraint code already filters the map on NODE_OLD == r1 and joins to coordinates through NODE_NEW. Matching on N_NODE compares old numbers with new ones. Rows get dropped, or paired with unrelated entries, wherever the two numberings differ.

I change only the join key to NODE_OLD. The projection still reads N_REFTYPECODE and the rest from y, and the one-to-many behaviour stays as the comment describes. I don't add a FirstOrDefault, because duplicates are meant to expand. A test should cover a map where NODE_OLD and N_NODE differ and one old node appears twice. It should check that exactly two expanded rows come out, each carrying its entry's type code. It should also check that positive-id rows are still ignored. Any code that consumes these expanded rows probably needs a look, to confirm it does not assume the earlier pairing.